The three tests that check only newly added rows accept a typed digit — for playtimes, blocks and streams — each repeat the same sequence by hand: open a five-row file, show the tab, click Add six times, then make the same three assertions about which cells take a keypress. Only the file content, the handler names and the key filter differ. This duplication makes the tests hard to read and easy to let drift apart. I want the shared scenario written once, with each test stating only what is specific to its tab.

Today each of the three tests opens its file through the page's file-textbox KeyDown handler, using Files.write on a small XML document with five entries. It then calls a helper, addSix, that shows the view, selects the tab and invokes the add handler six times. Back in the test, it builds a KeyPress delegate from the page's own keypress handler and asserts three things. The cell at column 0, row 4 (the last loaded row) must refuse a typed digit. Row 5 (the first added row) must accept one, and so must column 1, row 0. That block of a filter and three asserts is the same in every test, and so is the open call. addSix captures only the middle of the scenario, so it cannot carry the whole meaning.

The cause is that the helper's boundary was drawn too narrowly. The real shared fact is "a file of five rows plus six added rows: loaded key cells are locked, added ones and non-key columns are not." I want one private helper that owns that whole statement. I will call it onlyAddedRowsCanBeTyped, so each test reads as a single sentence. It takes the page, the open handler name, the file text, the add handler name and the KeyPress filter. It writes the file itself via Files.write and then runs the existing show, select and click steps. I considered a version that returns the filter or leaves the asserts in each test. That keeps most of the repetition, and it puts the row indices far from the reason they are 4 and 5, which is the five-row file. Putting the asserts in the helper keeps those numbers next to the comment that says the file has five rows.

Order matters. Opening the file must come before showing the view, as it does now, and the tab has to be selected before the adds, because the grid only takes a current cell once shown. I keep that sequence exactly. Each test still builds its own file string, and blocks and streams still use their loops over 1 to 5. The caller constructs the filter from the page's handler (TextBox_KeyPress, Blocks_TextBox_KeyPress, Stream_Textbox_KeyPress), since those differ by page type. The helper takes the file as a plain string and calls Files.write internally, so callers no longer touch Files at all. I also update the summary comment to describe the whole scenario, including the five-row assumption.

One edge to keep in mind is that the hardcoded indices now silently depend on every caller passing a five-row file. The new comment states that, and all three current callers do pass five rows. A future caller with a different count would need its own check rather than a tweak to these numbers.

Nothing outside this test class changes. The assertions stay identical, so the tests pin down the same behaviour as before. The last loaded row's first column rejects typing. The first added row and the second column accept it. This now holds across all three tabs through one path, so a fix to the scenario applies to all of them at once.